The fitting serializer still names the HiAssignmentType members NotAssigned, Sophisticated, Simple, Generic and Key8. The enum now uses Unknown, Monaural, Binaural, Cros and Incompatible, and callers such as the blob round-trip tests already build configurations with HiAssignmentType.Binaural. The FittingConfiguration write and read paths need to use the current member names. Field 2 must keep the same wire numbers, 0 through 4, so blobs saved earlier still read back as the same slot. Unknown should stay the default that is not written, and out-of-range numbers should still be rejected on read.

Today the Write method for FittingConfiguration reads obj.HiAssignmentType. If the value is not NotAssigned, it writes a variant header for field 2 and then picks the integer through an explicit switch: NotAssigned 0, Sophisticated 1, Simple 2, Generic 3, Key8 4. The read path in the field-2 case mirrors this. It reads an Int32, switches on 0 to 4 to set hiAssignmentType, and lets anything else fall to a default branch that the comment says throws. Both switches name enum members that the HiAssignmentType enum no longer has. That enum now exposes Unknown, Monaural, Binaural, Cros and Incompatible, and the new serializer tests build a FittingConfiguration with HiAssignmentType.Binaural. So this file is probably what currently stops the serializer from building against the renamed enum.

The core decision is how the names map onto wire numbers. The comment at the writer's switch says the numbers are fixed so saved data does not come back as a different type. I keep 0 through 4 exactly as they are and replace the names in order: Unknown takes 0, Monaural 1, Binaural 2, Cros 3, Incompatible 4. Unknown naturally takes over the "default, not written" role that NotAssigned had. The skip condition becomes a comparison against Unknown, so a reader that sees no field 2 still leaves the property at its default. I update the comments to list the new names beside the same numbers, so the writer and reader comments keep matching each other.

I considered replacing the switch with a plain cast to int, the way the Side and PrivateLabel writers in the neighbouring serializer do. That would tie the wire value to the enum's declaration order, which is exactly what the comment here warns against. Reordering the enum would then silently change what is on disk. The explicit switch costs a few lines but makes the wire contract independent of the enum's layout, so I keep it and only swap the case labels.

The edge cases stay as before. A value of Unknown produces no bytes for field 2 at all, so it cannot be told apart from an absent field. That is fine as long as the target object's default is Unknown, which I should confirm on the FittingConfiguration type. The writer's own default branch, past the five cases, should still reject enum values outside the known set. I still need to check it, but it probably throws just as the reader does. On read, numbers other than 0 to 4 keep throwing rather than defaulting, which is the documented behaviour. I leave that alone.

Other places have to move in step. The enum definition in Data.Enums has to carry these five names. Its numeric values no longer matter for this field, but I should confirm nothing else casts it. Any other serializer or comparer that switches on HiAssignmentType probably needs the same rename. The surrounding file work also moves the namespace to Norlebex.MobileApps.FittingSerialization and fixes the Side and PrivateLabel defaults to Left and None, so this rename belongs to the same alignment pass.

Tests should pin down the wire contract, not just the round trip. A configuration with Binaural should serialize field 2 as the value 2 and read back as Binaural. Unknown should produce no field-2 bytes and read back as Unknown. A hand-built stream with 4 at field 2 should yield Incompatible, and one with 5 should throw. The existing round-trip test with Binaural and an equality comparer covers the happy path, but it would not catch two names being swapped on both sides at once.